Against MariaDB, the tables window also lists tables from other databases, such as performance_schema's `global_status`, which the user cannot read. Tables with a Guid or object property cannot be created. Rows whose key is the last property fail to save, update or copy because the generated SQL is malformed. The MariaDB backend should list only the connected database's tables and handle all of these cases.

The table list reads INFORMATION_SCHEMA.TABLES filtered only on TABLE_TYPE = 'BASE TABLE'. MariaDB exposes other schemas' tables there, so names appear that cannot be read. Adding TABLE_SCHEMA = DATABASE() limits the list to the current database. That is better than catching a DbException per table when rows are read. The type mapping returns "uniqueidentifier" for Guid and "variant" for Object, and MariaDB has neither type. I'll use char(36), which holds the text form of a Guid, and longblob for objects.

The bigger problem is the separator rule in the UPDATE SET builder and the INSERT column builder. Both add a comma unless the item is infos.Last(). The loops probably skip the key column, so when the key is the last property, the last emitted entry keeps a trailing comma. The fix is to compare against the last item that is not a key. For UPDATE that is !primaryKey.Contains(x.Name). For INSERT it is x.Name != primaryKey, because there primaryKey is a single name. The other backends share this rule and need the same fix. A test should create a table whose key property comes last, then insert, update and reread a row, and copy rows through InsertSql. It should also check that TableNames includes the test's own table and not `global_status`.